Several test classes each carry their own private copies of the same two helpers. One starts the client mode on a free tunnel port with no tunnel driver behind it. The other connects a UI and announces it as Empower with auto-login. Other tests inline the same "ready" notification by hand. The copies can drift apart, and the name StartClient hides that no tunnel driver is behind the port. I want a single shared way for tests to start such a client and connect an auto-login Empower UI. The names should say what each one provides, and tests that behave the same today should keep doing so.

Today this sign-in test class defines a private StartClient, which builds a ClientProcess in "client" mode. It prepends "--tun-port" with ClientProcess.FreePort() to any extra options such as "--data" plus a folder. The class also defines a private Ready, which calls ConnectUi and sends a "ready" notification carrying "empower" and an object with autoLogin true. The update tests hold identical copies. The settings tests copy only StartClient and write the Empower notification inline. A couple of other tests, one in plain client mode without a tun port and one in lite mode with proxy and pac ports, also send that notification by hand right after ConnectUi.

The duplication is the problem, and so is the naming. "StartClient" reads as if it starts a full client. In fact it points the client at a free port where no tunnel-driver service listens, so it only suits tests that end at sign-in or earlier. If someone later tweaks one copy, for example changing the ready payload, the suites diverge silently.

I'll put both helpers on ClientProcess itself. The first is a static WithoutTunnelDriver(params string[] options) that keeps the exact argument construction: "client" mode, "--tun-port", a free port, then the caller's options. Its doc comment will say there is no tunnel-driver service behind the pipe port and that it is meant for jobs that end at sign-in. The second is an instance method ConnectEmpower() that calls ConnectUi, sends the same ready notification with autoLogin true, and returns the connection. Making it an instance method means it also works for clients built with other constructors, which lets the hand-written notifications in the plain-client and lite-mode tests collapse onto it. A shared base class or a static helper file was another option. But the behaviour belongs to the process wrapper, and FreePort and ConnectUi already live there.

In this file every StartClient becomes ClientProcess.WithoutTunnelDriver, and every Ready(x) becomes x.ConnectEmpower(). The restart case keeps passing "--data" with first.DataFolder, so the second process still reads the remembered credentials from secure.json. The legacy-UI test keeps using plain ConnectUi, since it must not announce Empower. That matters: only the Empower announcement should be swapped. The settings tests have the same kind of legacy branches, where ConnectUi is followed by a "ready" with null. Those stay as they are. Only the Empower-with-autoLogin calls move to the new method.

Ordering is one edge case I need to keep. The old code sent the notification right after connecting, before any waits, and ConnectEmpower does the same, so model timing shouldn't change. The argument order also stays put, with the tun-port before the caller's options, in case the client's parser is sensitive to position. The private Call helper and the others in this class stay untouched.

Beyond this file, the private helpers have to go from the update and settings tests, along with the inline notifications in the plain-client and lite tests. Other test files may hold further copies that still need a look. Testing here is mostly about keeping behaviour the same. The existing sign-in, update, settings, plain-client and lite tests should pass unchanged, and the remember-until-logout case proves that options still flow through WithoutTunnelDriver.